A chart added to the Simulate panel before the plant is built should follow its variables once the build is done. Today that is not reliable for every kind of variable. A unit variable such as a tank's volume and a pipe variable such as a pipe's flow should both work. Pipe variables are probably the weak spot, because their connector names use a "<<" form that the model load may not resolve to the core's variable. Users should be able to set up charts first, build, and then run a cold start without re-adding any lines.

When the model loads, it points charted variables at the core's variables through the name translation in the conversion support class. Translate returns null for a null name. Otherwise it applies the _conversions replacements and then a character pass that builds the result. It has no rule for the "<<" marker that VariableItem puts in connector names. So a name like "Sumo__Plant__P1__<<Pipe3__Q" is translated literally and probably matches nothing in the core. The chart line for a pipe then never gets points. The existing test hides this because it adds the chart only after Build, and only for the tank volume.

I plan to resolve the marker inside Translate, before the conversions run, so every caller gets the resolved name from one place. The alternative is to make VariableItem emit resolved names itself. But the "<<" form probably means something to the tree or connector code, so I would rather not change it there. For each marker I take the text before it, trim trailing underscores, and cut at the last "__" or "..". I keep the prefix up to and including that separator, then append the text after the marker. If there is no separator, the prefix is empty. The loop repeats until no "<<" remains, so names with several markers resolve one after another. Math.Max needs a using System.

In the test, I move the chart setup before Build and add a second line for "Sumo__Plant__Pipe2__Q". The wait after cold start must require more than 20 points on both lines. After the second run, besides the existing checks on the volume's end point at X 2.0 and Y 1234.0, I assert that the flow's last Y equals the engine's GetCurrentValue for the pipe. This checks that the line really follows the core's variable and does not just collect values.